A quick click on a primary button with an icon sometimes does not raise Click when motion is on. This happens if the press lands on the icon while the button's background is still fading. Clicks must fire reliably no matter where the pointer lands or what the animation is doing.

DashedBorder draws its background fill and its dashed or solid frame with DrawGeometry, using shapes built by PixelAlignedBorder.CreateRoundedRect. My working theory is that the button's chrome probably goes through DashedBorder. Pressing a primary button starts a background transition. While that fade is rendering, hit testing over the press point probably stops resolving to the button, so the release does not count as a click on it. The geometry-based render data looks like the weak point. I would rather not add special cases to the button's pointer handling. Instead, DashedBorder should draw both the background and the pen with DrawRectangle on a plain RoundedRect, which is the more ordinary primitive. I still need to check whether other callers of PixelAlignedBorder depend on its pixel alignment, and whether the frame still looks right.

The test should pin down the failing sequence exactly. It shows a primary button with content and a SearchOutlined icon, then moves the mouse onto the icon area just inside the left padding and presses there. It forces a render timer tick and runs the dispatcher jobs so the fade is in flight, then releases at the same point. It asserts exactly one click.